Every time the active database changes, the CRM notification window is recreated while the previous one is left open. Repeated layout setup can also add its fixed toolbar button more than once. The open-state flag also stays set after the window closes. Switching databases should leave exactly one CRM window and one button, with an accurate open state.

Right now ActiveDataBaseInformation_OnDataBaseChange builds a new frmCRMMainForm and assigns it to _CRMMainform whenever CRMMainFormShowType is not 0. It never closes the instance already held there, so each database switch probably leaves an orphaned MDI child behind. The setup method that sets Dock and builds _toolStripButtonCRMMainForm runs unconditionally, so if it is called again it creates another ToolStripButton. I close the old form with a null-conditional Close before replacing it. In the setup method, I return early if the button already exists. Both fixes are small and local.

The tab-handling code sets IsOpenCRMFORM to true when the CRM form arrives but never resets it. I hook FormClosed to clear the flag. I only subscribe when the flag is false, which probably avoids duplicate handlers for the same form. The early return skips the button creation and everything after it in that method, so I still need to confirm nothing else there must run again. Tests should pin down that switching databases twice leaves one open CRM form and one button, and that closing the form clears IsOpenCRMFORM.